When the water output dataset is built, it should hold an "_Output" feature class for each model type, from junction through pipe, since those are the classes the twin display writes results into. Today the classes are instead built for the asset types up to WaterFacility, so the model's results have nowhere to go.

Right now the loop runs from WaterAssetType.WaterFacility down to 0. It treats a type as a node, and gives it a point class, whenever the type is at or below WaterPipe. That follows the asset side of the enum. The twin display, though, writes model results (junctions, pipes and the rest) into tables named by the enum name plus "_Output". So the set of classes built here probably does not match what gets written. I'll start the loop at WaterAssetType.Pipe instead, so it covers the model's types from junction to pipe.

With that range, a position test against WaterPipe no longer tells nodes from links. I'll ask pAssetInfo.IsNode((int)type, false) instead, which is probably the same test used elsewhere, so the geometry stays consistent. The loop still relies on the enum running from 0 up to Pipe with only model types in between, and that order needs a check. A test should build the dataset and confirm two things: junction-like types get point classes, and Pipe_Output gets a line class.